The e-mail compose fragment clutters every call that needs a context with an explicit cast of the fragment's Activity to Context. This happens when it reads shared preferences and each time it builds an alert dialog. The cast does nothing, because an Activity is already a Context. It makes these lines noisy and hides the repeated alert-building pattern. Several other screens have the same kind of redundant casts. The code should read cleanly without these casts, and no behaviour should change. The same alerts, messages and preference reads and writes should stay exactly as they are.

The compose fragment uses the hosting Activity in two ways. It uses it as a context for PreferenceManager.GetDefaultSharedPreferences, once to read "emailId" and once to write "recipientpage" as "staff". It also uses it as the context for many AlertDialog.Builder instances: the validation alerts about a missing recipient, subject or content, the error alert showing PlusPortals.ErrrorMessage, the "saved successfully" notice, and the two invalid-response alerts. Every one of these passes (Context)Activity. Since Activity derives from Context, the cast is an upcast the compiler would apply anyway. It adds no checking and no conversion. It is only noise.

There is no functional bug here. The need is readability and consistency. The same redundant pattern also appears in sibling screens. One activity casts this to Activity for reusables.TimerReset and reusables.navigate, and casts this to Context for an AlertDialog.Builder. Another casts this to Context for an ArrayAdapter. A third writes (int)0 for an int argument to general_adapter_1. I want all of these cleaned up together so the codebase follows one style, and not just this fragment.

The simplest approach is to drop each cast and pass Activity directly. I considered a different route. The alert blocks are almost identical: a title of "Alert", "Error" or "PlusPortals", a message, SetCancelable(false), and so on. I could pull them into a helper that takes a title and message. That would change structure and behaviour surface, such as the button wiring, which I would need to re-check for each site. It is a larger refactor than this cleanup calls for. Removing the casts is purely mechanical, and it leaves each alert's title, message and cancelability exactly as they are.

I need to check overload resolution. AlertDialog.Builder has a constructor taking a Context and another taking a Context plus a theme int. With a single argument of type Activity, the single-Context constructor is still the best match, the same one the cast chose. GetDefaultSharedPreferences takes one Context, so nothing changes there. For the general_adapter_1 calls, the literal 0 is already an int, so removing (int) picks the same constructor. That holds unless some overload taking a different numeric type would become a better match, and I should confirm that against the adapter's constructors. For TimerReset and navigate, passing this where an Activity is expected works because the class is an Activity. Nullability is unaffected too. If the fragment's Activity were null, the cast would have passed null just the same, so any null-related behaviour is identical before and after.

I also need to make sure I only touch casts that are truly upcasts. A downcast that narrows a type would not be redundant, and removing it would break compilation or change which overload is chosen. In this fragment every cast is Activity to Context. In the other files they are this to Activity, this to Context, and an int literal to int. All of these are identity conversions or implicit upcasts.

For verification, the main check is that the project builds with no new errors or warnings and no change in which overloads bind. Behaviourally, a manual run of the compose screen should still raise the same validation alerts in the same cases. Trying to send with no recipients, an empty subject or empty content should show the messages as before. A successful save should still show "The E-Mail has been saved successfully". The stored "recipientpage" value should still be "staff". No new automated test is needed for a cast removal, but any existing UI tests of these alerts should pass unchanged.